Saving annexure data can lose records. Saving first deletes the existing rows for the current code number and financial year, then re-inserts them. If anything fails partway, the old rows are gone and only some new ones exist. A failed save should leave the stored data as it was.

Today `SaveData` runs a delete against `tblAnnxCSOP` for `Program.nCodeNo` and `Program.cFinYear` (in the "SP" branch and probably similarly in the others). It then inserts rows one by one in loops and finally calls `FilldataFrom(cType)`. Each statement commits on its own. An exception after the delete leaves the table empty or half-filled. The existing catch block only shows `ex.Message` and never undoes anything.

My plan is to issue START TRANSACTION through `Con.Execute` at the top of `SaveData`, COMMIT after the last insert and before the refill, and ROLLBACK in the catch block ahead of the message box. This keeps the change small and inside the existing `Con` helper. I still need to confirm two things. First, that `Con.Execute` reuses a single open connection, or the transaction will not span the statements. Second, that the catch block really wraps the call to `SaveData`. A test should force an insert to fail after the delete and check that the original rows are still there, and also check that a normal save still persists and refreshes.